The IWDBStdCtrlsWAP classes TIWDBListBoxWAP, TIWDBComboBoxWAP, TIWDBLookupComboBoxWAP and TIWDBLookupListBoxWAP do not fully satisfy IWBaseInterfaces.IIWInputControl. The interface's ControlEncode and NonEditableAsLabel properties have no mapping to the getters and setters these classes expose. As a result the classes either fail to compile against the current interface or cannot be used through it. The same problem is being fixed across the other WAP and control wrappers. These four database list and combo controls need to work through the interface like the rest.

Each of these four classes ends with a nested factory that returns a new instance for an owner. Each already has, or inherits, the Delphi-style accessor methods get_ControlEncode/set_ControlEncode and get_NonEditableAsLabel/set_NonEditableAsLabel. IIWInputControl declares ControlEncode and NonEditableAsLabel as properties, though, and C# will not match a get_/set_ method pair to an interface property. So nothing in the class fulfils those two members. The missing piece is an explicit interface property for each one that forwards to the existing accessors.

I'm using explicit implementations, IWBaseInterfaces.IIWInputControl.ControlEncode and IWBaseInterfaces.IIWInputControl.NonEditableAsLabel, rather than public properties. That is the pattern used in the sibling files, and it keeps the public surface of the class unchanged. The accessors are probably protected internal, as they are in the radio button wrappers, so they should stay the real implementation and the interface members should only delegate. Several sibling classes also need an explicit Editable member. For these four I add only ControlEncode and NonEditableAsLabel, the same two that the IWCompListBoxWAP classes get. Editable, GetInputControlNames, IsForThisControl and SetFileValue are probably already satisfied through base classes here, but I still need to check that against the compiler. The other wrappers in the project need matching additions, and those are being made alongside.

For testing, the key check is that the project compiles. Beyond that, a test should cast an instance of each class to IIWInputControl, set ControlEncode and NonEditableAsLabel, and confirm that the values read back through the class's own get_ accessors. That proves the forwarding runs from the interface setters to the class's accessors.